Reading a record that has not yet been reviewed or approved fails as soon as its reviewer or approver employee is accessed. The lookups for the reviewing and approving employee should simply return nothing when no reviewer or approver is set.

The EmployeeReviewedBy and EmployeeApprovedBy getters lazily load an Employee by building a query from ReviewedBy or ApprovedBy whenever the cached field is null. They never check whether the key itself is set. If ReviewedBy is null, calling ToString on it either throws, or, if it is a nullable value, yields an empty string and leaves the query ending in "EmployeePK = ", which the database probably rejects. Any record still awaiting review or approval breaks on that path, including serialization or views that touch these properties.

The fix I want is to skip the lookup when the key is null, so the getter returns null. I am not catching exceptions after the fact, because a null key is a normal state, not an error. When the key is null the cached field stays null, so every read re-checks the key. That check is cheap and does not touch the database. Other navigation getters in the model that follow the same pattern still need a look.

A test should pin down two cases. With ReviewedBy or ApprovedBy null, the property returns null without running a query. With a valid key, it still returns the matching employee.